When a font in a spreadsheet file has an underline element with no attributes (a bare `<u/>`), the loaded font ends up with no underline. The file format treats a `u` element without `val` as a single underline, so such text should load as single-underlined, matching how Excel displays it.

In the font-reading branch for the `u` element, the code loops over the attributes. A `val` attribute is mapped to the matching `UnderlineType` ("double" and the other named kinds). Any other attribute sets `UnderlineType.Single`. When there are no attributes at all, the loop never runs and `font.Underline` is left as it was. The existing comment even states that a bare `<u/>` sets nothing. That contradicts the spec, where the default for a missing `val` is single.

The fix is to track whether `val` was seen and set `Single` after the loop if it was not. I could have set `Single` before the loop and let `val` override it. A flag is clearer, though, and it keeps the behaviour explicit even if the `val` branch ends up leaving the value untouched for some unrecognised string. The stale comment needs correcting as well. Tests should check four cases: a bare `<u/>` gives Single, `val="double"` still gives Double, a `u` with only an unrelated attribute gives Single, and a font with no `u` element keeps no underline.